The changed-fields filter in the main window judges what was changed by comparing the reviewed form values against the original values. It should compare them against the edited values instead, so that it flags only what changed since editing and not every earlier edit.

Today ChangedFieldFilter holds ExpectedValues and OriginalValues, and IsChangedKey reads the value for a key from OriginalValues and from Window.ReviewedFormValues. If either lookup fails it returns true; otherwise it reports a change when the two strings differ. Because the baseline is the original data, any field the user edited earlier also counts as changed during review, even if review left it alone. I want the baseline to be the edited values, so I am renaming the field to EditedValues and making IsChangedKey read from it. Keeping the old name for the new data would mislead readers, so a rename fits better than repurposing the field quietly. The local variable is still named original. That is cosmetic, but I may tidy it.

The missing-key rule stays as it is: a key absent from either dictionary still counts as changed. Whatever code builds this filter has to fill EditedValues with the edited snapshot rather than the originals, so those call sites need a look. A test should pin down three cases: a field edited but untouched in review is not flagged, a field altered during review is flagged, and a missing key is flagged.